The preview-selection state names are unclear. PreSelect and PreUnselect read like actions that are about to happen, and Normal does not say what it means. We want names that plainly describe a preview-selected, preview-unselected, or no-preview state, so code that reads or sets ElementPreviewSelectedProperty is easier to follow.

The selection service sets each element's ElementPreviewSelectedProperty to a PreviewSelectionState value. When an element is selected or deselected as a preview it gets PreSelect or PreUnselect. When the preview sets are cleared, it gets Normal. "Pre" suggests a step that comes first, not a state that is showing now. "Normal" hides the fact that it means "no preview". I am renaming these members to PreviewSelected, PreviewUnselected and None. This is a pure rename, so every call site keeps the same value. A deselect preview still maps to the unselected state, and a select preview to the selected state.

I am not adding aliases or obsolete members. Keeping the old names would leave two spellings for the same state. Every reference has to be updated: the enum itself, the clearing loops over _currentPreviewSelected and _currentPreviewUnSelected, and probably renderers, style triggers or converters that match on these names. I still need to check XAML and any string-based lookups, because the compiler will not catch those. A test should check that preview select, preview deselect and clear each leave the property in the matching new state.